The battle test comments still point at issue numbers ("issue 6", "Issue 6.3", "6.4", "6.5"). Those numbers mean nothing to someone reading the tests. Each test should say in plain words which rule it pins down, without tracker numbers. Then the tests stay readable as a description of the game's behaviour.

The header of the battle tests describes part of its content as "the slips of issue 6". Three tests each open with an issue tag: columns 10 to 13 staying off after a battle (6.5), old notification rows removed when a battle starts (6.3), and the Exp boost doubling each gain once (6.4). The tags add nothing the sentence after them does not already say, and they tie the tests to a list a reader may not have. I will rewrite the header so it names the rules themselves: clearing the board, the notifications, and the boosted exp. In each test comment I will drop only the "Issue 6.x:" prefix and keep the rest of the wording, including the worked numbers (10, 10, 10 make 60, not 140).

The same cleanup belongs in the other test files. The town tests cite 6.1 and 6.2, and the battle-end test cites 5.4, so I will strip those tags as well. No test body changes and no assertion is touched, so the behaviour the tests pin down stays exactly as it is.